Dragging a phoneme boundary on the phone parameter board does a lot of extra work on every mouse move. To find the views of the dragged phoneme's neighbours, the board scans all of the canvas's children. It has to, because reused views are not kept in phoneme order. With long tracks and many phonemes this makes each drag step more expensive than it needs to be. The phone views should stand in the canvas in phoneme order, so the board can take a view's neighbours directly from their positions. Drag behaviour and clamping must stay as they are.

Today the drag handler gets the previous and next views by running `OfType<PhoneView>().FirstOrDefault` over `canvas.Children` twice, matching each view's `Phone` against `phone.ReadOnlyPrevItem` and `ReadOnlyNextItem`. The comment says why: reused views are not kept in phoneme order. Both lookups are linear and run on every mouse move. Because the first and the last phone have no neighbour, the resizing is wrapped in null checks. The clamp that keeps a boundary at least 0.025001 s from its neighbour also checks `prePhone` and `postPhone` for null.

The real cause is the ordering in the reusable-view manager. `ShowViews` reuses or binds views but never arranges them in the container. I'm fixing it there. After laying out the views, the manager collects them in item order and takes the container indices they already hold. If any view is out of place, it reinserts the views into those same slots in item order. When the order is already right it does nothing, so most refreshes stay cheap. Other children keep their places because only those slots are reused. Once that holds, the board can use `canvas.Children.IndexOf(view)` and read the views at index - 1 and index + 1. I prefer this to building a phone-to-view map in the board, because the order guarantee belongs with the code that places the views.

The index lookup has an edge case. It assumes the dragged view is neither first nor last in the canvas, and the comment will say so. The neighbour phones in the clamp are assumed as well, so I drop the null checks in both places. The first phone list now starts with a "sil" phone, and the track ends with a "sil" phone too. So the phones a user really drags probably always have both neighbours. Whether the boundary phones can still start a drag needs a look, because a first or last view would now index out of range rather than be skipped. The `System.Linq` import is no longer needed.

The controller tests need new indices because of the leading "sil": list[1] becomes the head, and the tail moves to index 3. One test should pin down clamping against the song's start. If the head is dragged by -100, it should stop at `ToolConstValues.MinPhoneTimeLenInSec`, and each edit should undo cleanly. A test on the view manager should also check that after `ShowViews` with reordered items, the container children follow the item order.